The obstacle-spawning code uses throwaway names that say nothing about their purpose. The random roll that decides whether a cell gets an obstacle is called `debug`, as if it were leftover test code. It should have a meaningful name so readers understand the spawn logic and don't delete it as dead debugging code.

In the obstacle generation method, `rnd.Next(1, 100000)` produces a value in 1..99999. When that value is 43000 or more, the method returns early. Otherwise an obstacle is created, on roughly 43% of eligible cells. The value is stored in a variable named `debug`, which suggests temporary diagnostic code even though it is the actual spawn decision. I'll rename it to `nakljucno_stevilo`, matching the Slovenian naming of the surrounding comments and identifiers. Both the declaration and the comparison in the early-return condition have to change. The condition `!(... < 43000)` keeps its exact form, so behaviour is unchanged.

The same vague naming appears in the obstacle class. The static generator `rrr` becomes `nakljucje`, and the constructor parameter `a` becomes `tip_ovire`, since it selects the obstacle's animation type. These are pure renames. Nothing new needs testing beyond the project still building, with the spawn and power-up probabilities untouched.